Every call site reaches shared data and analytics through verbose generic wrappers such as `SingletonScriptableObject<DataManager>.Instance` and `Singleton<GameAnalytics>.Instance`. This makes gameplay, popup and scene code noisy and hard to read. Callers should be able to write `DataManager.Instance` and `GameAnalytics.Instance` directly, with no change in behaviour.

Today `MainPlaySceneController` picks its music by indexing `defaultSounds` through `SingletonScriptableObject<DataManager>.Instance`. It does this in setup, choosing `MainplayMusic`, and again in `OnDestroy`, choosing `MenuMusic`. The same spelled-out generic access recurs in the campaign and try-out controllers, the popups, `PlayerController` and the splash scene. `GameAnalytics` is reached the same way through `Singleton<GameAnalytics>.Instance`. The wrapper generic adds nothing at the call site except noise.

The fix is to have each class expose `Instance` itself, probably by deriving from the generic base, and then rewrite every caller to the short form. I prefer that over adding a local alias or helper in each file, because this approach fixes the problem once and for all callers. Behaviour must not change. The same asset and analytics object should be returned, and `OnDestroy` must still reset `Time.timeScale` before switching music. I still need to check that the remaining callers in other files compile against the new static member. A test should confirm that `DataManager.Instance` and the old generic access resolve to the same object.